The switch and licence operation result enum only covers a few outcomes. Callers need to report results like success, generic failure, incompatible version, invalid credentials, switch not found, analyser unavailable, capacity violations and unremovable switches. Each needs a distinct result that serializes cleanly across the service boundary.

The enum ends with SwitchMaintenanceSuccess, and its comment notes that the member name, not the number, is what crosses the wire. Code that wants to signal the other operation outcomes has no member to use, so it either cannot compile or has to fold real failures into an existing value. I am appending the new members after SwitchMaintenanceSuccess. That leaves the implicit numbers of every existing member unchanged. Each new member gets [EnumMember], because the serializer rejects values not marked that way.

Elsewhere we alias new names onto existing members. That does not fit here: these are genuinely distinct outcomes, and an alias would go out under the other member's name. Unknown does not become the zero value, so a default-initialised field still reads as the first member. Any client-side copy of this contract probably needs the same names, and that still needs a look. A test should round-trip every new member through the data contract serializer by name and confirm the existing members keep their values.